On the report settings screen, the captions to the left of the setting name, company name and the five combo boxes (header time, analog, power, comp, demand) do not have enough room and get cut off. In the stamp area, each row's caption is too narrow as well. Each row also starts with its checkbox, ahead of the caption and text box, which reads oddly. The captions should be readable in full. Each stamp row should read caption, then text box, then the checkbox at the end. Nothing about the fields' behaviour should change.

In the overall group, layoutControlGroupAll, each row is built the same way. A simple label item sits at x 0. The editor is placed with Edit at x 130, with widths of 300 for the two text edits and 200 for the combos. So 130 is all the label column gets. The captions of simpleLabelItemSettingName, simpleLabelItem1 and simpleLabelItem3 through simpleLabelItem7 need more than that, which is why they are clipped. The fix is to give that column more room. I'll move all seven editors from 130 to 170 together so the editors stay aligned in one column.

I'm keeping the editor widths and the y positions (0, 52, 78, … 182) unchanged, so only the horizontal start moves. labelControlMessage stays at x 0 with width 430, because it spans the row and has no caption of its own. One thing I need to look at after the move is the right edge. A 300-wide text edit starting at 170 ends at 470, and the stamp group, layoutControlGroup7, starts at x 450 inside the same parent. I should confirm how Edit and the layout control resolve that. Either the layout engine absorbs it, or the text edits need to be a bit narrower so they don't push into the stamp group.

The stamp group has four rows, each pairing a CheckEdit with a TextEdit. Today the check sits at x 0 with width 30, and the text edit starts at 30 with width 420 and textWidth 80. textWidth is probably the caption width of that layout item. So today a row reads: checkbox, a cramped 80-wide caption, then the box. I'll put the text edit at x 0, keep its width at 420, and widen textWidth to 140 so the caption fits. The check moves to x 424, just past the text edit, and keeps width 30. That ends at 454, inside the group's width of 480. The y values 0, 26, 52 and 78 stay the same.

I could have kept the checkbox on the left and only widened the caption. But a bare checkbox in front of a caption looks detached from what it controls. Putting it after the field keeps each row reading left to right as caption, then value, then "use this". The behaviour doesn't change. The loop that follows still disables textEditStamp1 to textEditStamp4 at start. Whatever code turns them on from the checkboxes is tied to the controls, not to where they sit, though it's worth a quick look in case anything depends on the old order or coordinates. The layoutControlItem references (9, 4, 10, 5, 11, 6, 13, 7) and control names stay the same, so designer names and any lookups by name still work.

The edge cases are about fit rather than logic. Longer captions in another display language could still overflow 170 or 140, so I should check the longest caption in each language the app ships. I should also check at a higher DPI setting, where text grows but these fixed offsets don't.

This is pure layout, so there isn't much a unit test can cover. At most, a form-construction test could check that each stamp text item lies entirely to the left of its checkbox on the same row, and that every editor in the overall group starts at 170. A visual check is more useful. I'll open the form and confirm that no caption is clipped, that the stamp rows read caption, box, checkbox, and that ticking a box still enables the text next to it.